The UI tests for the DorbeFen program fail intermittently on a busy or slow machine. They wait a fixed few seconds for the program to react: a dialog to appear, a background click task to finish, a PLC bit to change. When the program's ticks run late, those waits run out and the test fails even though the program is working correctly. The waits should be generous enough and consistent across the test helpers and tests, so that only a real fault makes a test fail.

Today the helper module uses a scatter of hard-coded timeouts. Aspetta defaults to 5000 ms, Dialogo passes 10000 ms, the task-based helper waits on tk.Wait(5000), and the Cylevan tests repeat tk.Wait(5000) and Aspetta(..., 10000). These numbers were probably chosen to suit an idle machine. When the program's timers tick late under load, a condition that would come true a little later is reported as false, and the run is flaky. Raising each number separately would keep them inconsistent. Instead I want one public constant in the Programma module, 30000 ms, named Attesa. It becomes Aspetta's default, and Dialogo and every tk.Wait use it, so the explicit 10000 arguments go away. A successful wait still returns as soon as its condition holds, so passing runs cost nothing extra. Only real failures take longer to report.

Some failures are not about time. InviaDalBottone clicks butInviaDati without knowing whether the console is idle. A click in any other state is ignored, so no wait would be long enough. That test first has to wait for nStatoSeriale_Cylevan = 0 and the button to be enabled. InvioSenzaRispostaDelPlc likewise waits for the idle state before pressing F10. The tests should still pin down the same observable outcomes, such as the PLC words and the status text. The only difference is that they no longer depend on the machine's speed.